The test suite's comments and names have drifted. Several test files describe their independent checks as reading images "by the format facts". Some comments point back to "the first commit's classes" or to a numbered issue, which a reader of the code cannot follow. A few locals are cryptic or unused, such as a directory block called "direct" in the BRU tape builder, and there are leftover helpers and an unused using. The tests should read cleanly on their own terms, with no change in behaviour.

In the BRU tests, HandMadeTape builds a 512-byte directory record. It writes words at offsets 0, 2, 6, 12 and 14: the values 7 and 1, the RAD50 names "BIG" and "DAT", and 3. It then places that record after the two Ufd records in the list. The local holding it is called "direct", which reads like an adjective or a flag rather than the directory block it is. The section comment above Record says the tape is laid out "from the format facts". That phrase recurs across the test files as shorthand for "independently of the program's own readers", but outside its original context it says nothing.

I am renaming the local to "directory" and changing the comment to "the published format". That keeps the meaning intact: the tests decode the media according to the documented layout, not through the program's classes. The same wording goes into the RecordTests, RT11Tests, ODS1Tests and DOS11Tests comments. Issue and commit references get neutral descriptions. I could have left the name alone, but a test that demonstrates an on-media layout should name its parts plainly.

Nothing here may change what the tests do. The byte values, offsets and record order stay exactly the same. The only other edits in the sibling files are dropping dead code and inlining one local: the unused Listing helper, unused locals, an unused using, a redundant initializer on "output", and the "text" local folded into its Assert. A build plus a full run of the existing tests should show them all still passing. No new test is needed.